Interpolating at Chebyshev nodes gives wrong results on any interval other than [-1,1]. The nodes always land at ±cos(π/4)-style points in (-1,1) whatever a and b the user enters, so on [0,1] the Runge function is sampled at the wrong places. The Chebyshev nodes should lie inside the requested interval [a,b]. Separately, the parameter reader should be released once each input file has been read.

In the Chebyshev setup the loop fills X[k] with cos((2k+1)π/(2(n+1))) and nothing else. It computes h = (b − a)/n but never uses a or b for the nodes. The comment in that loop even admits the nodes lie in (-1,1) regardless of a and b. On [0,1] with n=1 the nodes come out near ±0.7071, so half of them fall outside the interval and the interpolant is built from the wrong samples. The fix is the standard affine map: X[k] = (a+b)/2 + (b−a)/2·cos(...), with the cosine cast to decimal before scaling. I considered reusing h the way the equally spaced branch probably does, but h is tied to uniform spacing and does not fit here. For n=1 on [0,1] the nodes become 0.5 ± 0.5cos(π/4), which is 0.5 ± √2/4.

Each of the three reader routines reads isEx and returns without closing params_reader, so the file handle stays open. I'll close the reader in all three before the return. The existing ChebyshevNodesWithRunge test expects 2/3 at x=0.5 and needs updating. At the midpoint of the two mapped nodes, the linear interpolant equals the average of 1/(1+x²) at 0.5+√2/4 and 0.5−√2/4. The test should assert that value, which also confirms the old 2/3 no longer comes out.